The code that writes the LeNet output reports is hard to read. The names are cryptic (orl, statis, answc, sni, inameList, laySetList). Worse, one variable called model holds the network's output, while the value printed as "Model label" comes from a variable called answer. DrawPicture is also wrapped in an extra block that does nothing. I want this code cleaned up so the names say what the values are, in both the HTML report writer and the 3D feature-map builder. The generated HTML and the feature-map data must not change.

The HTML writer loops over samples, looks up a face name, and for each sample writes the feature maps followed by a cell comparing two values. The first is the network's output, read from the last layer as ftMaps[ftMaps.Dimension - 1].Value[j]. The second is the label, read as lo1.Value[faceindex]. Both are truncated to int. The output is stored in a variable named model and the label in one named answer. The cell then prints "Model label: " followed by answer. Anyone reading the variable names next to that text would assume the wrong value is being shown, even though the output is correct. That mismatch is the main reason for the cleanup. The other names (orl, statis, answc, sni) are simply opaque.

I'll rename by role. The face name becomes faceName, model becomes output, answer becomes label, statis becomes statusColor, answc becomes comparison, and the loop variable over sampleNames becomes sampleName. I'm keeping the visible strings exactly as they are, including "Model label:" and "Network's output:". The goal is code that matches what it prints, not a change to the report's wording. Comparisons keep their operand order (label == output, output == label), so the colours and counts don't change.

The 3D builder in the other file uses the same vocabulary. orl, model and answer become faceName, output and label there too. inameList and laySetList become sampleList and layerList, because one holds a sample's layers and the other holds a layer's feature maps. Using the same names in both places makes the two paths easy to compare. The fields written to FeatureMap3D (Name, Label, Y) are set from the same values as before.

DrawPicture has its whole body inside a bare pair of braces. That block scopes nothing useful, so I'll drop it and dedent. The min/max scan, the rng floor and the pixel loop stay exactly as they are. I'm deliberately not touching the loop ordering, where y runs to xdim and x runs to ydim. That naming is confusing, but changing it would mean re-checking which index addresses which axis of the bitmap, and this pass should have no effect on pixels. In the loop further down I'll only rename the bound declared as y in the for header to xdim. That matches DrawPicture and stops it reading like a coordinate. The loop still runs ay from 0 to that same bound.

There are two redundant casts. In the error percentage, correct is already cast to double, so the division is floating point without also casting allCount. In SideSize, 1.0 is a double literal, so casting size is unnecessary. Removing either cast leaves the result identical. The error line's arithmetic otherwise stays as it is, along with the comment that precedes it.

To verify, the HTML report from a fixed input set should be byte-identical before and after, including the per-sample colours, the sample-name list and the OK/error line. The generated bitmaps should match pixel for pixel. The FeatureMap3D objects for the same input should have the same Name, Image, Label, Y, SideSize and Values. If anything differs, a rename has picked up the wrong variable, most likely output and label getting crossed.